Nothing in the QA test suite checks arena feedback. That covers how dome, charger and star-removal events score, which HUD toast each one raises and which audio clip it plays, so a regression in any of them can go unnoticed. I want an automated player-run test that fails whenever any staged feedback case breaks.

QaRunTests already starts the player in QA mode through PlayerRun with flags such as -qa and -qaMeshyMatch. It then reads JSON reports, for example checking that the meshy-match report has 8 cases and zero failures. The arena feedback events (dome, charger, star removal) have no test at all. I add one more fact in the same style. It runs the player with -qa, -qaMeshyMatch and -qaArenaFeedback, with -qaDuration set to 40 so the staged sequence has time to finish. It then asserts a zero exit code, reads arena-feedback-report.json, and requires both "complete" and "passed" to be true.

Checking only "passed" isn't enough, because a run cut off early could report passed with too few cases. So the test also requires complete and an exact count of 18 cases, one per staged event. That way it fails if cases are dropped or added without anyone noticing. The player's QA mode probably already produces this report. That needs a look, since no other code changes here.